On the warehouses screen, the delete column follows the user's insert right instead of the delete right. A user who may delete warehouses but not insert them gets no delete column at all. Delete should be offered according to the delete right.

In the first-load block, the page sets both AllowInsert and CanInsertOrRemove from PageOptionAccess.CanInsert. CanInsertOrRemove probably drives the delete column, so the delete right is never consulted. That is the cause. The fix is to take CanInsertOrRemove from PageOptionAccess.CanDelete. I keep AllowInsert on CanInsert rather than tying both to one combined right, because they are separate permissions. The licence-option branch stays guarded by AllowInsert and still switches both off once a warehouse exists. Its comment needs rewording so it says this applies to a user who may insert.

The cases to check are these. A user with insert but no delete now loses the delete column, which is correct. A user with both rights keeps the existing unlicensed behaviour. The test logs in with rights that are probably insert off and delete on, and asserts the list contains FileListDeleteHeader. I also extend the class summary.